The serial firmware upgrade sets its XMODEM reply timeout from a fixed 3000 ms base plus the time to send one packet. It should instead start from the sender's own default reply time. That way the two values cannot drift apart if the default is tuned later.

Right now, after building the XmodemSender on upg_port, this code overwrites ReplyTimeoutMs with 3000 plus the time to clock out one packet. That packet time is (s.PacketSize + 5) * 11 * 1000 / s.Baud, assuming 11 bit-times per byte. The 3000 is a second copy of a base reply time that XmodemSender probably already carries as its default. If someone changes the default in the sender, this path silently keeps the old number.

I'll add the packet time on top of whatever ReplyTimeoutMs already holds, rather than copying the default's value here. I still need to check what that default actually is, since the result changes if it isn't 3000. The rest of the arithmetic stays as it is, including the integer division, which assumes s.Baud is nonzero. A test should build a sender and check that the timeout equals its default plus the packet term, for both the 128 and 1024 byte packet sizes at a low baud rate.